The car controller misbehaves in several small ways. Steering lean and nitro spin follow the global cross-platform input even when the car has its own input source assigned. Stabilization throws when no center-of-mass transform is set. Wheels on an axle never read their ground contact. When the driver lets go of the throttle while rolling backward, the brake on the reversing wheels drops to zero instead of holding the normal idle brake. All of these should work, so cars without a com transform or with custom input drive correctly and coasting in reverse behaves as expected.

Most of the controller can be driven by an assigned `input` component, but two places still read `CrossInput.horizontal` directly. One is the nitro torque around `transform.up`. The other is the sideways lean in the target up vector `u2`. A car on its own input therefore leans and spins on a different signal than it steers with. I'll use `input.horizontal` when `input` is set and fall back to `CrossInput.horizontal` otherwise, so existing setups behave as before.

In `Stabilize`, the corrective force is applied at `com.localPosition`, which throws a null reference when `com` is unassigned. The simplest fallback is `rigidbody.centerOfMass`, which is already in local space, so the same `TransformPoint` and 0.1 offset still apply. The existing comment says com must be assigned; it has to say what happens without it. The axle branch of the wheel update is empty, so `hit` is never filled for axle wheels. Calling `GetGroundHit(out hit)` there matches what the non-axle path probably relies on, though I should confirm that branch's use of `hit`.

For the reverse-rolling case, the check `rpm < -50` fires even when `thro` is zero. It then sets `brakeTorque = thro * Torque * 100`, which is zero, so coasting backward has no brake at all. Requiring `thro > 0` as well lets the other path run, and that is probably where the idle brake is set.

Tests should pin two things. After reversing and then releasing the vertical axis, a rear wheel's `brakeTorque` should be 100. The stabilization roll test should still produce negative angular velocity around z after `com` is nulled.